Three things are broken for players. The Desert pistol's reload sounds wrong: the reload start plays the middle clip, and the middle and end steps are silent. The pistol should play its own start, middle and end clips in step with the animation, the way the rifle already does. Also, the Jason2 zombie ignores some player interactions that other zombies respond to. A melee strike does not make it react, and pushing it with a fall does not knock it down. Jason2 should behave like the other zombie types so combat stays consistent.

In bulletManager, audioPistolReloadStart plays m_audioPistolReloadMidle, and audioPistolReloadMidle and audioPistolReloadEnd have empty bodies. Its doc comment even says the middle and end steps play nothing. So the pistol reload never plays the start or end clips. The fix is to make each method play the clip it is named for, start with m_audioPistolReload and end with m_audioPistolReloadEnd. Each keeps the same guard chain that checks m_soundOffFlag, a null audio source and a null clip. I am not going to make one method play all three clips, because the reload animation events already call each step separately.

For Jason2, the code in playerController sets m_fallDown on whatever zombie type it finds in the collided object's parents, and MeleeAtackEnemy breaks out after calling hitMelee on the first match. Neither path checks for Jason2EnemyZombie. I am adding a Jason2 lookup next to the existing ones: set hit2[0].m_fallDown in the fall path, and call hitMelee and break in the melee loop. A shared base type or interface would scale better. Still, the code already repeats this per type, so I am following that pattern and not refactoring every enemy class. The melee lookup comes after the m_enemyZombieExtrime check, so an earlier zombie type still takes precedence on the same collision. InputDamage probably needs the same per-type branch so hits on Jason2 reach hitHead, hitBody and hitLegs.

The tests should pin down the following. In the reload test, switching to the pistol with key "1" and sending reloadStart, reloadMiddle and reloadEnd leaves the pistol's audio clip as pistolReload, pistolReloadMiddle and pistolReloadEnd in turn. For melee, a Jason2 placed at 0.9 in place of the regular enemy ends up with atackMelee set. For the fall, sending OnTriggerEnter with Jason2's BoxCollider and then a downward velocity sets its fall flag.